The client startup sets the main thread's apartment state through a deprecated property. The emoticon loader reads images with Image.FromFile. I want both replaced with the currently supported calls so the build stops warning and emoticon loading behaves well, without changing how the app starts.

At startup the code assigns Thread.CurrentThread.ApartmentState = STA before CoreHelpers.init(). The comment says the STA attribute is repeated there as a fallback for Windows Forms, clipboard and drag-and-drop. That property setter is deprecated. TrySetApartmentState does the same job on the current thread. It returns false instead of applying the state when it can't be set, and I ignore that result. So the attribute remains the main guarantee and this call stays only a fallback. A test should confirm the UI thread still reports STA after startup.

The emoticon loop builds each path from dir plus the Emoticons folder. It loads each file with Image.FromFile inside a try whose catch swallows every error. I'm moving it to Image.FromStream over File.OpenRead. Wrapping the stream in a using block would be wrong. GDI+ needs the stream open for as long as the image lives, and these images sit in m_emoticons. So the file handle probably stays open, and I shouldn't claim otherwise. Elsewhere the project is dropping its LoadBitmap wrapper in favour of LoadImage, whose doc says it doesn't keep the file open. Whether this loop should use that helper instead still needs a look. A test should check that every mapped emoticon still loads and that a bad file is still skipped.